The file path helpers only treat a backslash as a directory separator. With a path that uses forward slashes, such as one from Unix, a URL-style path or a mixed path, the name-and-extension and file-name helpers treat the whole path as the name. Both backslash and forward slash should count as separators, so these helpers give the right name on any path style.

Today `FileHelper` keeps `directoryseparator` as the string "\" and finds the last separator with `LastIndexOf`. A path like "data/lamps/test.ldt" therefore gives -1. The substring starts at index 0, and the whole path comes back as the "file name". The extension logic still finds the last ".", so only the directory part leaks into the result. The cause is simply that only one separator character is searched for.

I am making the separator a static readonly char array holding '\\' and '/', and switching both lookups to `LastIndexOfAny`. This finds whichever separator comes last, so mixed paths also work. I prefer this to `System.IO.Path.GetFileName`, because on Windows that still treats '/' as a separator, but on other runtimes it ignores '\\'. I would also lose the helpers' habit of swallowing errors and returning "" on failure. The class summary needs to say "a backslash or slash".

The `Debugger.Break()` call in the file-name helper stays as it is. The "lastbackslash" names are now a little misleading, but harmless. Tests should pin down forward-slash, backslash, mixed and separator-free names. They should also cover a dotted directory with an extension-less file, which probably still mis-splits at the last ".".